In CWMap's map-cell setup loop, the index variable for the cell array is named as if it tracked a change, so anyone reading the code misreads its purpose. It should be named for what it is, the index of a map cell, with behaviour left exactly as it is.

Inside the nested x/z loop, CWMap computes z * 8 + x and uses it to index m_MapSell, building a new CWMapSell at that slot and calling Create with the world position, local position, map start coordinates and x, z. The value is purely a cell index, yet it is called nChange, which suggests some change counter or flag and makes the loop harder to follow. Naming it nSell matches the existing "Sell" vocabulary of m_MapSell, CWMapSell and MAPSELLSIZE, so I use that rather than introducing a different spelling like "cell" that would clash with the rest of the class.

It is a local variable used only in these three statements, so nothing else in the file or project needs to change, and the arithmetic, bounds and Create arguments stay identical. No new test is needed. Any existing check that each m_MapSell slot is populated after map creation should pass unchanged.